When a module does not answer, opening its property window should still work, and the reason for the failure should be written to the log rather than lost. Today there is no test that proves this. The test fakes need a way to capture log output so a test can check that message.

The test helpers file has a fake register map that records writes as strings and can be told to fail on reads. The tests have no way to look at what the application logs. The new test opens a OneMa for a module whose read of register 10000 throws a TimeoutException. It waits for the constructor on a background task and expects a null _ControlType. Beyond that, it should also assert that the timeout reached the log. For that I need a Serilog sink that keeps the rendered messages.

I am writing a small ILogEventSink class that stores each RenderMessage() string in a list. This is simpler than adding a sink package, and the assertion only needs the text. Emit can run on worker threads, so it adds to the list under a lock. Test parallelization is already disabled, so swapping the static Log.Logger in a test is acceptable. The test should restore the logger afterwards. The file needs a using for Serilog.Events.